Our assertion helper is called everywhere by an unreadable name, `Assert.dyg`. A reader cannot tell what it checks at a call site. Every assertion across the game code, including the two end-of-motion consistency checks in `PlayerController`, should use the readable `Assert.IsTrue` name. Behaviour must stay exactly the same.

In this `PlayerController` method, after `LinearTerm` and `LinearCoeff` are set, the code evaluates `Force(Time)` and `Position(Time)`. It then checks two things: that the absolute difference from `Dist` is below `FixedConst.cyk(1)`, and that the absolute difference from `Drift2 + RestDistance` is below `FixedConst.cyk(1)`. Both checks go through `Assert.dyg` with an empty message. The name says nothing about what it does. Judging from the call sites, it takes a boolean condition and a message, so `IsTrue` describes it. I'm using that name rather than a wrapper or alias so that every call reads the same way.

This is a pure rename. The conditions, the `string.Empty` messages and the evaluation order stay as they are. The many other call sites in controllers, tournament data, stadium, coach and animation code need the same rename in the same pass. So does the declaration in `Assert` itself, which I still need to check for any other callers. The compiler is the real test: no `dyg` reference should be left.